Several game test classes each define their own small helpers: the first line of the screen dump for the open layers, the third line for the visible buttons, the path to the userstate.json save file, and a read of that file. The copies have drifted; some classes build the path, others read the file inline. If the screen format or save location changes, every copy has to be found and fixed. I want each of these helpers defined once, shared by all test classes, and MiscTests cleaned up to use the shared versions, with no change to what any test checks.

MiscTests defines a static Layers property that splits Screen on newlines and takes the first line. It also defines a SavePath property combining DataPath with "userstate.json", and its background unlock test reads that file inline with File.ReadAllText. EndTests, NativeTests and MenuTests carry their own near-identical copies. NativeTests has a Buttons property taking the third line of Screen. EndTests and MenuTests each have a Save property that reads the file directly. MenuTests also builds the same path again inside Saved.

The problem is pure duplication. Each class knows the layout of the screen dump and the save file name independently. Nothing is broken today, but a change to either one means several edits that are easy to miss.

I'm putting the save-file knowledge on GameTest, because it depends on DataPath, which every test already gets from the base class. That means a protected SavePath built from DataPath and "userstate.json", plus a protected Save that returns File.ReadAllText(SavePath). For the screen-dump lines I'll use Play.Layers and Play.Buttons, so the index into Screen lives in one place next to the command runner rather than on every test class. I still need to check that Play exposes both members with the same first-line and third-line semantics as the local copies.

In MiscTests, the local Layers and SavePath go away. Every Layers assertion becomes Play.Layers: the background close check, the escape and exit-dialog checks, the reload check, and the NotEnoughCoins check. The inline file read becomes Save. BootWithCoins and the rest of the file stay as they are. The other classes change the same way. NativeTests keeps using SavePath in its File.Exists check, now through the inherited property. MenuTests' Saved writes through SavePath instead of rebuilding the path. One edge case is that Save throws if the file is missing. That matches the old inline reads, and the test that expects no save file checks File.Exists rather than Save, so behaviour is unchanged.

No new test is needed. The existing assertions already pin the exact strings, such as "layers: Main, Highscore", "layers: Ingame, Tutorial" and the "uBk":"Sky,Space" fragment in the save. If the whole suite still passes with the same expectations, the shared helpers match what the local copies returned.